Music fades and toggle-sound fades share the same object as their LeanTween target, and each cancels every tween on that object before it starts its own. Because of this, they break each other. Starting or stopping a toggle sound in the middle of a music pause or fade-out leaves the music stuck at a partial volume. Pausing or fading the music also cuts short a toggle's fade, so a toggle may never reach its volume or never go silent. Each fade should cancel only its own earlier fade, so the music and every toggle each finish their transitions independently.

Right now every fade in this audio code starts with `LeanTween.cancel (gameObject)`. The no-id overload wipes out every tween registered on that object. The summary on `ToggleSound.gameObject` says so directly: cancelling it also cancels every other tween on that object, including music fades. In `AudioManager`, `PauseMusica`, the method that resumes the music and `FadeOutMusica` do the same blanket cancel on the manager's own `gameObject`. The toggles are probably given that same object as their owner. If so, any toggle call kills a music fade halfway, and any music call kills a toggle fade halfway. Several toggles sharing one owner also kill each other's fades.

The cancel-first pattern exists for a real reason, and I want to keep that reason. The comments say it stops a pending fade-out from pausing the sound just after it restarts, and stops two fades writing the same volume at once. The problem is only the scope of the cancel. Each sound should cancel only the fade that it started itself.

LeanTween's `value` call returns a descriptor with an `id`. There is also an overload `LeanTween.cancel (GameObject, int)` that removes one tween on that object. So each `ToggleSound` gets its own `tweenId`, starting at -1, and stores the id of every fade it starts. `PlayToggle` and `StopToggle` then cancel by that id before starting the next fade. `AudioManager` gets a separate `musicaTweenId` and a small helper, `CancelarTweenMusica`, that the three music methods use. I considered giving each sound a separate GameObject as its tween target so that the blanket cancel would be harmless. That would mean creating or wiring extra objects only to hold tweens, and the owner field is already part of how toggles are set up. Tracking ids keeps the design as it is and narrows only the cancel.

Edge cases come next. On the first call nothing has been started yet, so the id is -1. The music helper skips the cancel when the id is negative. In `ToggleSound` I pass the id straight through. I believe LeanTween treats an unknown id as a no-op, but that still needs a look; the same guard could easily go there as well. A stored id may also point to a tween that has already finished. LeanTween probably recycles its tween slots, so a stale id could in principle match a newer tween. Because the cancel also checks the GameObject, only a tween on the same owner could be hit. I should check how this LeanTween version builds its ids before relying on that. Music and toggles now overlap freely, but they write to different `AudioSource`s, so there is no conflict.

Beyond these methods, I need to search the project for any other bare `LeanTween.cancel (gameObject)` on the manager or on toggle owners. Any such call would bring the cross-cancelling back. The summary comment on the owner field also needs rewording, since it currently describes the old behaviour.

A test should check the interactions, not the single paths. Start a music fade-out, then call `PlayToggle` partway through. The music should still reach 0 and pause, and the toggle should reach its configured volume. Next, start `StopToggle` and then call `PauseMusica`. The toggle should still fade to silence. Then take two toggles sharing one owner, stop one and play the other. Each should finish its own fade. Finally, calling `PlayToggle` right after `StopToggle` on the same toggle should still stop the earlier fade-out from pausing the restarted sound.